The settings tests that cover the premium purchase are hard to read and are getting out of step. Both purchase tests repeat the same long run of clicks through Settings, Go Premium, Buy and Yes. The approved-purchase test also mixes two behaviours: unlocking the full version, and resetting progress afterwards. When it fails, it is not clear which behaviour broke. I want the approved-purchase test to check one thing only. After a successful purchase, the full version is unlocked and recorded as purchased, neither the premium info popup nor settings stays open, and the premium offer no longer shows in settings.

Today `ThePremiumPurchaseAnswersUnpaidAndTheInfoPopupComesBack` and `AnApprovedPurchaseUnlocksAndResetClearsProgressButKeepsIt` each spell out the same steps. Each clicks Settings, GoPremium, Buy and Yes, with a `Play.Wait(1)` after every click. The second test also seeds a challenge score of 700 first. After the unlock checks it reopens Settings, clicks Reset and Yes, and asserts that the high score is 0 while the full version is kept. The duplication means any change to the purchase flow has to be made twice. The name with "Reset...ButKeepsIt" shows the test is doing two jobs.

I'll pull the purchase click sequence into a private static helper with a short summary comment. Each test calls `Play.Fresh()` itself and then the helper. That way the approved test can still prepare the store before the purchase runs. A shared setup method would not allow that ordering per test, so a plain helper fits better. I'll rename the approved test to say what it checks. It no longer needs the seeded challenge score, so that line goes, along with the Reset steps and the high-score assertions.

The approved test should pin down the whole post-purchase state. `DataManager.isFullVersion` is true and `DataManager.IsFullVersionPurchased()` is true. The premium info popup is not shown, which is what separates this test from the unpaid case, where that popup comes back. The settings popup is closed. Reopening Settings no longer shows GoPremium but does show Table12. Reset keeping the purchase is still worth covering, and that probably belongs in its own test, so I need to check whether one exists. The small brace fix in `KTProgressBar.ResumeExternal` is a separate style tidy and changes nothing here.